In the occupational (ZYB) main-check form, a doctor may load a worker and then type a three- or four-character short number that has no check-in record. The form correctly reports "该体检短号没有登记信息", but a later save (or a redo of the main check) no longer acts on the worker who is still on screen. It acts on the mistyped number instead, so that worker's own records are not handled. A failed short-number lookup should leave the form bound to the loaded worker, whether the next step is a save or a redo followed by a save.

Each barcode handler in the main-check forms copies the typed text into the field `bar` before it tries to resolve it. A three- or four-character entry is treated as a short check-in number and looked up to get the booking number (预约编号) and check number (检查序号). Each successful branch assigns `bar` again. When the lookup finds nothing, the form shows "该体检短号没有登记信息" and apparently stops before `StarCheck`, but `bar` already holds the raw text, such as "123". Save and the other actions that read `bar` then point at a number that matches no visit, while the grid still shows the previous worker. The same early assignment sits in the redo path, 重做主检, which also calls `Delete_zj_kh_all` and then resolves the text. A comment in a barcode handler even claims `bar` always holds the latest resolved code, which is only true on success.

The simplest fix keeps `bar` untouched until resolution has succeeded. I will assign it once, right before `StarCheck`, from the resolved value, and drop the early copy and the per-branch copies. Guarding each failure branch to restore `bar` would also work. But it multiplies branches, covering the short number, the 11-character numbers starting with 20 or 9, and archive numbers. It is easy to miss one, and a single assignment at the point of commitment is harder to break. Inputs that match no branch still reach `StarCheck` unchanged, so they still set `bar` as before. I need to check every handler that follows this pattern: the general form, the ZYB form, and their redo menu items. The comments that describe `bar` need updating too.

For tests, the observable effect of a save that targets the right worker is probably the handling of the worker's external lab rows. I will insert a `wz_hy_reg` row with the worker's barcode and `jglx` 72, plus a matching `wz_result_bewrite` row. Then I load the worker, conclude with `btnZYBYSH_Click`, scan "123" and expect the no-check-in message. After that, save should report "保存成功", and no `wz_result_bewrite` row should remain for that registration. If `bar` had become "123", that row would survive.

The second test covers redo. It saves once, adds the lab rows, scans the worker and then "123", and calls the redo handler, which must show the same message. It then concludes and saves again and checks that the row is gone. The general form gets matching tests, including the archive-number case where the other client's rows must stay untouched.